The ray-versus-box slab test in the Collision class names its per-axis entry and exit distances lo, hi, lo1, hi1, lo2 and hi2. Those names do not say which axis each value belongs to. That makes the tmin/tmax lines hard to check against the axis-aligned box math and easy to get wrong when editing. I want the names to state their axis plainly. The hit and miss behaviour must stay exactly the same.

The method builds rayInv, the per-component reciprocal of rayDir, using Mathf.Infinity where a component is zero. For each axis it then computes where the segment crosses the min and max planes of the box. tmin is the largest of the per-axis minimums, and tmax is the smallest of the per-axis maximums. The trouble is the names. lo and hi are the x values, lo1 and hi1 are y, and lo2 and hi2 are z. A reader has to count suffixes to confirm that each Min/Max pair uses one axis. A slip that pairs hi1 with lo2 would read just as plausibly.

I'll rename the six locals to loX, hiX, loY, hiY, loZ and hiZ and update the two tmin and tmax expressions to match. I am keeping them as separate floats and not packing them into Vector3s with componentwise Min/Max. This is meant to be a naming change only, and keeping the expressions as they are makes review a simple one-to-one substitution. The infinity handling, the tmax < 0 and tmin > tmax checks, and the tmin <= 1 condition described in the comment all stay untouched. The worked example in the comment, a box x 4..6 giving t 0.4..0.6, still holds.

These are locals, so nothing outside the method should need updating. Existing tests should pass unchanged. A test worth pinning down is the comment's example, which should report a hit. It should sit alongside a case with the box behind p1 and a case where the segment misses on one axis, so that any axis mix-up would show up.